Two local variables in the Bin bootloader protocol have names that say the opposite of, or something other than, what they hold. One is the result of sending the node-scan frame. The other is the outcome of waiting for any frame after stopping the running software. Anyone reading the code gets the logic wrong. The names should match their meaning, and behaviour should stay exactly the same.

In the node-scan step, SendAndWaitAsync returns a pair. The first element is named isNodeExist, yet the code treats it as whether the send itself worked: when it is false, the thrown message says the node-scan command failed to send. Whether the node exists comes from the second element, nodeScanResponded, which raises "未发现节点". So the first name really means success of the send, and nodeScanSuccess describes it. In the stop-check block, WaitResponseAsync with a predicate that accepts any frame returns true when something answered. The comment already says a true result means the software is still running, and the code throws "软件运行停止失败". Calling that value hasNoResponse turns the meaning upside down, so it should be hasResponse.

I rename the variables only. I don't touch the conditions or the exception texts. Inverting the boolean to match the old name would change behaviour and is not wanted. Both are locals, so nothing outside these blocks should need editing, though I will check for other uses in the file. Since behaviour is unchanged, the existing tests should still pass. A useful test pins down two things: the stop check throws when any frame arrives within SWITCH_RUN_MODE_DELAY_MS, and the node scan raises the send-failure error separately from the node-not-found error.